Holding brake makes the bike reverse with no limit: its speed keeps falling past zero forever. On touch devices, the engine sound restarts every frame a finger is held, so it stutters and never plays out. Reverse speed should be capped, and the sound should not restart.

In the brake branch of PlayerMove, the guard is `curSpeed < maxSpeed`. While braking, curSpeed only goes down, so once it is below maxSpeed the guard is always true. Each frame it takes off another 0.05 with no lower limit. The comment already says the bike reverses, so I keep that. I change the condition to `curSpeed > -maxSpeed`, which makes reverse speed mirror forward speed. Clamping at zero would remove reverse altogether, which is not the intent. The bound can overshoot by at most one 0.05 step, the same as the forward side does with its 0.2 step.

In the touch branch, `audio.Play(500)` runs on every frame that has a touch. Calling Play again restarts the clip, so it is reset over and over. I guard it with `isPlaying == false` so a clip that is already running keeps going.

Tests should pin down that one braking frame takes exactly 0.05 off curSpeed. They should also check that, with a short clip and a touch held for many frames, isPlaying becomes false at some point, which shows the clip ends instead of being restarted without end.